The `GameLevel` helpers `answers()` and `starWordIndex()` carry XML doc comments that only restate what their one-line bodies already make plain. The label helper's doc block is also longer than it needs to be. I want these trimmed so the class reads lean, while keeping a short note where the behaviour isn't obvious.

`answers()` splits `ValidWords` on '|' into a new list, with a separate branch when the string is null or empty. `starWordIndex()` is just `IndexOf(starWord)` on that list, so it returns -1 when the star word is absent. Each doc block repeats exactly that, so both comments are redundant and I drop them.

`NonProgramIndexStr()` is different. It adds one to each zero-based index and pads to three digits, and a reader scanning log output would not guess that from the name alone. So I keep one plain `//` line there, stating that the label is one-based, with the "Chapter001-Section002-Level003" example. I leave out the mention of folder names, since I'd rather the comment not claim a tie to other naming that would then have to stay in sync.

No behaviour changes, so there is nothing new for a test to pin down beyond the class still compiling. Other files are probably being tidied in the same way.